In the lab memory-switch puzzle, pressing a switch while the previous one is still lit should be ignored. Today such a press still goes on to the sequence checks and can fail the round, which punishes players who tap quickly. The dial screen puzzle should also never be won twice.

In CheckSwitch, the memoryCanTakeInput branch closes input, advances howManySwitchesHit and starts SwitchOnOff. When input is already closed, the code skips that branch but still falls through into the memoryStep stage checks. There the press is probably judged against a counter that never moved, so a quick second tap can bring up memoryLightFail. The fix is an early return for a closed-input press, which keeps the stage checks untouched. Queuing the press instead would be more work and less predictable. Separately, UpdateLights checks the screen win twice. So CheckScreenPuzzleWin needs a !screenPuzzleDone guard so the win coroutines do not restart, and the doc comments need updating to match.

The existing test taps every value in the cheat sequence. I'll rewrite it as an index loop up to len. In the three-switch round, right after the first tap, I'll tap seq[1] while input is closed and assert memoryLightFail is not visible. Then the normal taps continue. The test must still reach ValveHotSpot, which proves the ignored press neither failed the round nor counted toward it.